Several local variables in the FSS form code have names that say nothing about what they hold, or are misspelled. The XML node lists used to detect F4CALC and F4DOGOV rows are called list1 and list2. The flag for "this section received an attribute value" is spelled hasVAl. The panel found from a RefButton in clear_file and select_file is called PanelMul1, which looks like a type name. These names make the import and file-attachment code harder to read and review. I want them renamed to describe what they hold, with no change in behaviour.

The code I am touching does three things. During an import it looks under the document element for MADPREFIX:F4CALC and MADPREFIX:F4DOGOV nodes. When either query finds nodes, it loads table11 or table2 from the document element and switches that table on. A razdel loader walks pRazdel.listAtribs, copies any matching XML attribute into the panel attribute, and sets a flag. If that flag is set and this is not a database load, it clears Excluded and switches the section on. The clear_file and select_file handlers find the enclosing PanelMul of the button and write the v011 fields into it: name, nameFull, content, size, ext and mimeType.

Nothing here is broken. The trouble is that the names get in the way of reading the logic. list1 and list2 sit right under a comment about F4CALC and F4DOGOV rows, yet the reader has to match each list to its XPath by eye. hasVAl has a stray capital that makes it look like a typo of something else. PanelMul1 is spelled like a type, so a line such as "PanelMul PanelMul1 = (PanelMul)..." reads as the type name three times.

I will rename them to calcNodes, dogovNodes, hasVal and filePanel. I considered two other fixes. One was to drop the node-list variables and test SelectNodes(...).Count inline. The other was to pull the repeated setValueToTextBoxByTagName calls into a helper. Either would change the structure of the code, not just its names, and the goal is a change that can be reviewed at a glance. So I keep every statement as it is and only swap identifiers. filePanel fits both handlers, because in both the panel is the container for one attached file's v011 fields.

I also leave everything around the names exactly as it is. The non-short-circuit & in the IsDatabaseSaveLoad condition stays, since both sides are plain bools with no side effects. The lambda that captures and assigns hasVal keeps its closure semantics, because a rename does not affect capture. select_file still relies on Substring(1) throwing on an empty extension, as its comment says, so that the error shows before any field changes. The first filePanel assignment still comes after that line, so the order is kept.

All of these are locals: two method-scope node lists, a local bool inside the razdel loader, and a local in each of the two file handlers. Renaming them cannot reach other files, serialization or XAML bindings. I still need to check for any other use of the old names in the same methods, such as a later reference to list1 or a second hasVAl, so the build does not break or quietly bind to another symbol. The two filePanel declarations live in separate methods, so they do not clash.

Since behaviour is unchanged, a test only needs to pin down the current results. Importing a file with F4CALC rows switches table11 on, and without them leaves table11 as it was; the same holds for F4DOGOV and table2. A section that gets at least one attribute during a file import is switched on, while a database load keeps its Excluded state. Picking a file fills all six v011 fields, a file with no extension leaves them untouched, and clear_file empties nameFull. If these pass before and after the rename, the change is purely cosmetic.